The tag-kind properties on TagInfo test DataStream.Flags against bare hex values (0x1000, 0x4000, 0x8000). This makes it hard to see which bit means image, drawing or map, and it lets the checks drift from the shared definition of those bits. The properties should use the named flag definitions and behave exactly as they do now.

Today each of the three getters returns true only when DataStream is non-null, IsTag is set, and one particular bit of Flags is set. The image check uses 0x1000, the drawing check 0x4000 and the map check 0x8000. Each bit is tested independently, so a stream with 0xC000 reports both drawing and map. The only documentation for these values is the comments. I want the checks to use the FieldFlags enum members Image, Drawing and Map instead of the literals, so that the meaning is in the code and there is a single source for the bit values. I still need to confirm that those members equal 0x1000, 0x4000 and 0x8000. If they don't, behaviour changes.

Flags is compared as an int, so I cast each enum member to int on both sides of the mask. That keeps the arithmetic identical, and I don't have to change the type of Flags or use HasFlag. The null and IsTag guards stay as they are. A test should cover 0x1001 (image true), 0x0001 (image false), 0xC000 (drawing and map both true), a non-tag stream, and a null DataStream.